Two pointer conversions in WPFDve_c, in DvePagePtr and in the sheet-title click handler, go through a needless intermediate void* cast. This makes a plain reinterpretation look like something more. The casts should read as the single direct pointer conversions they are, with behaviour unchanged.

DvePagePtr turns m_page, a WPFPage_c*, into a uiDvePage_c* by casting first to void* and then to the target type. The doc comment already calls this a plain pointer cast with no offset. The sheet-title click path does the same thing with m_sheet: it casts to void* and then to uiDveSheet_c* before it hands the result to Module1.HandleSheetTitleClicked. In C# one unmanaged pointer type converts explicitly to another, so the void* step changes nothing in the emitted conversion. It only adds noise, and it suggests there is some adjustment that does not exist.

I will cast straight to the target pointer type in both places. The null check on ptr, the GC.KeepAlive(this) call and the WPFPage property all stay as they are. Pointer values are the same as before, so there is no new edge case. I don't plan tests for this. Any existing test that reaches these paths should just check that the same address still arrives at the handler and that DvePagePtr still equals m_page.